In the view model's connection handling, the local that holds the text for the "VPN connected" popup is called `language`. It actually holds the connected country, or "GalteTia" as a fallback. The misleading name invites mistakes when someone edits this notification. It should be renamed so it says what it holds. Behaviour must not change.

After a successful connect, the code calls UpdateConnectedServer(server). Then, if ShowPopupNotifications is on and _notificationService is not null, it builds a string and passes it to ShowConnectionStatus along with "VPN connected". That string is ConnectedCountryText trimmed, or "GalteTia" when the country text is null or whitespace. It has nothing to do with a language. The variable is named `language` anyway, probably left over from an earlier purpose or a copy-paste.

I'll rename it to `location`, which matches what ConnectedCountryText represents. Other options were `country` or inlining the expression into the call. Inlining would make the call harder to read, and `location` still fits when the fallback brand name is used instead of a country. This is a pure local rename: the condition, the trim, the fallback and the call stay the same, so nothing outside the method changes. No new test is needed. Existing notification tests, if any, should still see the same arguments.